In the Pellets class, two public constants, Sp3_0 and Sp3_5, carry opaque names. One sizes the box around a deflecting player that turns pellets back, and the other is the highest top position at which a pellet group may spawn. Readers cannot tell what either value does without tracing every use. Please give them descriptive names and brief documentation so the tuning knobs are self-explanatory. Behaviour must stay exactly the same.

Sp3_0 is 48. It is used once, as both width and height of the overlap box anchored at the player's left minus 8 and top minus 16, and the pellet is only tested against that box while the player is deflecting. Sp3_5 is 56. It shows up in AddGroup's early-return guard, where a group is rejected if its top is less than that value. Both names are unclear and suggest no purpose, so I'll rename them after what they control, DeflectSize and GroupTopMin, and give each a one-line summary comment. I could inline the literals instead, but the constants are public, so named values are clearer and keep one place to tune. Renaming rather than adding new constants next to the old ones avoids two names for one value.

The values stay at 48 and 56, and the comparisons keep their exact operators (top strictly less than the minimum rejects), so behaviour is unchanged. Because the constants are public, I still need to search the rest of the project for references to Sp3_0 or Sp3_5 and update them, or the build breaks. Existing tests of deflection and of the group spawn boundary at top 55 versus 56 should pass unchanged.